When an invoice is loaded with its challan items, the Group combo shows the wrong group name, because the group lookup uses the wrong identifier. Loading can also fail or lose precision when a challan line has a fractional metre quantity. Loading should show the item's real group and should accept decimal metre values without error.

In the loading code the item group is fetched by calling Program.ObjItemDL.ReadGrpItem(Id), and cmbGroup.Text is filled from that group's Name__IM_ItemName. The comment there even says the group is read with Id rather than GrpId. ReadGrpItem expects a group identifier, so passing Id brings back whatever record shares that number, or a different one altogether. The group name shown is then wrong. The fix is to pass GrpId and to change the comment to match. I still need to check that GrpId is filled at that point in the method and is not stale from an earlier item. A test should load an item whose Id and GrpId differ and check that cmbGroup shows the real group.

Later, column 29 gets Convert.ToInt32 of Mtrs__IT_Mtrs.ToString(). When the value is a string like "12.5", that call throws a FormatException. Using Convert.ToDouble fits how the other quantity columns are read. The Mtrs value is overwritten right away with "Mtrs.", so the only thing that changes is that the parse no longer throws. I'll leave the double write alone. A test with a fractional Mtrs value should load without an exception.